After the cache is cleared, deploying a task sequence to a computer picked from the Distribution Resources grid fails the first time. The target gets no new collection and no deployment. The first deployment after a cache clear should work like any later one.

The page reads allResources from Caching.GetCustom("allDistributionResources") for the current user. It infers the type of that cached list from its first entry. When currentQueryType is not "AllResources" and allResources[0].Type differs from it, the list is set to null and rebuilt further down. An empty list has no first entry, so the Count > 0 guard lets it pass unchanged. The page then works from an empty resource list instead of rebuilding it. That probably explains why the picked computer is lost on the first deployment after a cache clear.

I am folding the empty case into the same condition: Count == 0 or a mismatched first type both drop the list. I am not adding a separate path for empty lists, because dropping the list reuses the existing rebuild. The "AllResources" query still keeps whatever is cached.

The task-sequence deployment path also needs its own properties in the deployment thread. The test should clear the cache, deploy a task sequence to PC001 from the Resources grid, and assert that a direct rule and an advertisement exist for the new collection.